The PdfSyntaxHelper helpers that escape and unescape PDF name tokens are called CopyStream and UpdateAspect. These names say nothing about what the helpers do, so callers that build or read PDF names are hard to understand and easy to misuse. The helpers should have names that state their purpose.

Every PDF name getter and setter in the library uses the same pattern. The getter strips the leading slash and passes the rest through PdfSyntaxHelper.CopyStream to reverse the hex escaping. The setter passes the value through UpdateAspect, sometimes with a boolean that says a slash prefix is already present, and then adds "/". The comments at these call sites keep having to explain that "conversion" means escaping, which is a sign the names are wrong. I am renaming the helpers to UnescapeName and EscapeName and leaving their behaviour alone. A wrapper or alias under the old names would keep the misleading names in circulation, so I am not adding one.

In this file the structure type getter switches to UnescapeName. The setter switches to EscapeName and still passes true because the slash prefix has already been added. Every other caller has to move in the same change, including the role map, annotation Name, portfolio schema and attribute keys, colorant, the names collection and the font descriptor code, or the build breaks. Existing round-trip tests, such as a value with spaces or '#' surviving set then get, should still pass unchanged.